The weather models code holds empty placeholder classes and namespace markers. They exist only so that the weather door's using and using static directives resolve, and nothing reads them. We want this dead scaffolding gone so the models contain only real data types, without breaking the build.

Right now the models file declares two empty classes, DatastoreModel and OpenMeteoOptionsModel. Their comment says the weather door names them in using static directives and reads no member. The file also defines three namespaces, CysaLio.Weather.IPInfo, CysaLio.Weather.ReverseGeoCode and CysaLio.Weather.Sixel, each holding only an internal NamespaceMarker class, and the comment says nothing in them is called. Nested inside another models file are ForecastDailyModel and ForecastHourlyModel, also empty and kept only for using static. These types carry no behaviour. They exist to satisfy imports.

Deleting them only works if the directives that name them go too. So the weather door's usings need trimming in the same change, probably along with any other file that imports those namespaces. I need to search the project for every reference first. If a namespace loses its only marker and a using still names it, compilation fails. Another option is to keep the markers and document them, but that keeps fake types alive only to justify dead imports. The check here is simply that the project builds cleanly and the weather output stays the same.